Across the data access and view-model code, category kind and category level are checked against bare numbers: 1 means income and 2 means expense for `Type`, and 1 means a first-level category for `Classification`. Readers have to guess what the numbers mean, and any renumbering would silently break queries. The checks should state their meaning by name while behaving exactly as they do now.

In MainPageDAL the income total joins finance records to categories and keeps only rows where `category.Type==1`. The expense total does the same with `Type==2`. The budget query keeps categories whose `Classification==1`, which means first-level categories. The same literals recur in the turnover DAL, the report and turnover edit view-models, and the budget and category DALs. I'll replace each literal with the named enum values already in `MiniJi.Models.SettingModel`: `EnumKindOfCategory.Income`, `EnumKindOfCategory.Expend` and `CategoryClass.FirstClassMenu`. I'll cast them to int, since the model properties are ints. Changing the column types to enums would be a larger schema and model change, so I'm not doing that.

The casts sit inside LINQ queries over `db.CategoryModels`. Because they are constant casts, translation should be unaffected. I still need to confirm the enum members' underlying values really are 1 and 2, and 1 for FirstClassMenu. If they differ, every total shifts. A test should show that the income, expense and budget totals for a fixed date range match the values from before the change, with categories of both kinds and of level 0 present. Each file needs the `using MiniJi.Models.SettingModel` directive.